When the biome ambience system resets, and again when the full game state is resynced, the water ambience event is released but the lava ambience and lava flow sounds are not. They can keep holding resources or keep playing into the next session. Both resets should leave no lava audio behind.

Two static methods reset ambience. One is a cleanup method ending around line 200, and the other is SyncFullGameState. Today both clear CurrentBiome and call Unload on _waterAudioEvent before nulling it. The lava events, _lavaAudioEvent and _lavaFlowAudioEvent, are probably loaded somewhere else in the class the same way. Neither reset touches them, so they keep their loaded handles after a reset. A later load would probably either reuse a stale instance or drop the reference without unloading it.

The simplest fix follows the existing water pattern: a null-conditional Unload, then setting the field to null, in both methods. The shared teardown could go into a helper, but matching the current inline style keeps the change small. I should still check the loading code to confirm these fields start out null and reload lazily. A test should reset or resync while lava sounds are active and check that both fields end up null, with Unload called once each.